The `show` command should tell a player or test script what each waiting customer is ordering, using the names of the items to tap. In this gameplay scene the patty bun and the hot-dog bun carry no item name, so their part of an order cannot be turned into a tappable name. A script then cannot tell which bun to tap.

`show` is learning to list each waiting customer's order. It takes the ingredient codes from `ProductsGame.getIngridientsList` and maps each one to a game object through `TappingItems.nameOfItem`. Any code with no match is printed as it is. In this scene both buns are built with `s.Bun<...>` and are given no `nameOfItem`. `Show` skips items whose name is null, so the bun codes would come out raw. The `Veg`, `Sauce` and `Maker` helpers take a code argument ("AdOn1", "Juice" and so on), which probably sets the name for those items, but `Bun` takes none. I will set `nameOfItem` directly on the two buns: "V-T" on "Bun" and "V-P" on "HotDogBun". I could add a code parameter to `Bun`, but that would touch the helper and every caller for just two items.

These codes must match the ingredient names that `getIngridientsList` returns for patty and hot-dog orders. That still needs checking against the product data, because a wrong code would silently fall back to the raw text. A test should have a customer order a patty dish and assert that `show` lists "Bun" instead of "V-T". A second case should do the same for a hot-dog order and "HotDogBun".